Signing in through the embedded login window never completes. The redirect that arrives while the window is open is missed, so the sign-in is treated as failed. The company lookup for the user also needs to query by the signed-in user's email address.

In the login flow, `loginForm.ShowDialog()` blocks until the window closes, and only then is `listener.GetContextAsync()` called. The redirect the browser sends while the dialog is open therefore has no pending receive on the listener. Right after the dialog returns, `contextTask.Status` is checked, and a task started a moment earlier will almost never be `RanToCompletion`. The fix is to start `GetContextAsync()` before showing the dialog, so the request is already being awaited when the redirect arrives. The status check after the dialog stays as it is. I still need to look at whether the listener is started before this point, and what happens if the user closes the window without finishing.

Separately, the company lookup passes `email` as the query parameter to `this.a(...)`. That is probably not the address of the user being resolved, so the lookup throws or finds the wrong row. It should pass `userEmail`. A test should cover two things: a redirect received while the dialog is open gives a completed context, and the lookup uses `userEmail`.